Activity tables lose their sixth and seventh gift items once they go through the binary table form. Only the first five gifts survive a save and load. All seven gifts should come back intact so every configured reward still reaches players.

Today ActivityData's ReadFromStream and WriteToStream handle the gift slots only up to mGift_ItemID5, mGift_ItemType5 and mGift_ItemNum5. The class already has fields for gifts six and seven, and OnSetValue probably fills them from the XML. The binary form just never carries them, so after a round trip they come back at their defaults. I will add both slots to the writer and the reader, at the end, in the same order and with the same widths as the existing slots: an Int32 ID, the EShopItemType cast to a short, and an Int32 count.

The two methods must agree exactly. Several records share one stream, so a single mismatched field would shift everything read after it. That also means any binary tables already written in the five-gift layout probably need regenerating, because the reader will now expect twenty more bytes per activity.

A test should set the seventh gift through OnSetValue and write the activity, then another table object, into one stream. It should read both back and check mGift_ItemID7 and mGift_ItemNum7. Reading the second object correctly also confirms the stream stays aligned.